The constructors of HighlightDescriptor in the Minomex.Editor namespace take a recognition-mode argument whose parameter name is just `dr`. Every other parameter has a descriptive name, so this one is cryptic in IntelliSense and in documentation. It also makes named-argument calls read poorly. Callers have to guess what `dr` means. The parameter should carry a clear, descriptive name that matches the property it sets, across all overloads, so the API reads consistently. The constructors' behaviour and argument order must not change.

Right now HighlightDescriptor has five public constructors. Each one takes a DescriptorRecognition value through a parameter called `dr`. The base constructor, which takes token, color, font, descriptorType, dr and useForAutoComplete, assigns `dr` to the DescriptorRecognition property. The other four chain to it, directly or through the escape-token overload, and pass `dr` along. So the value is only forwarded, but the short name is what callers see at every entry point.

The fix is to rename the parameter to `descriptorRecognition`. That fits how the neighbouring parameters are named: `descriptorType` feeds the DescriptorType property and `useForAutoComplete` is spelled out in full. Giving the parameter the same name as the property, in camelCase, is the normal C# convention. I also considered a shorter name like `recognition`, but it breaks that pattern for no gain. Inside the base constructor there is no ambiguity, because the property DescriptorRecognition and the parameter descriptorRecognition differ in case. The assignment `DescriptorRecognition = descriptorRecognition;` therefore still targets the property. I'll keep it unqualified, which matches how Color, Font and Token are assigned just above it. The other lines use `this.` only for CloseToken and CaseSensitive.

The rename has to be applied in all five signatures and in every `: this(...)` chaining call. That includes the overload that takes caseSensitive and has a missing space after the comma before `bool useForAutoComplete`. I'll leave that spacing as it is so the change stays a pure rename. Argument positions, types and defaults stay the same, so positional call sites compile unchanged. The one source-level break is any caller that passes the argument by name as `dr:`. I probably need to search the project for `dr:` used against these constructors, and any XML doc `<param name="dr">` entries would also need updating. Binary compatibility for positional callers is unaffected, because parameter names are not part of the signature.

There is no edge case in the logic. Null CloseToken handling, EscapeToken assignment and CaseSensitive all behave exactly as before. I just need to make sure none of the chained calls is left pointing at a name that no longer exists, which the compiler will catch anyway.

For tests, a simple check for each overload should be enough. Construct a descriptor with a specific DescriptorRecognition value and assert that the property holds it. Also assert that CloseToken, EscapeToken and CaseSensitive hold what that overload is supposed to set. One test should use a named argument `descriptorRecognition:` so the new public name is pinned and a future rename is noticed.